Small tip pop-ups, such as the one on the set-name dialog, are meant to show for a while and then go away. Nothing drives their per-frame logic, so the timing never advances. Controls that need a per-frame tick should get one each frame, so these prompts behave properly and tests can wait on them.

Right now CmdTargetEventReceiver is the MonoBehaviour attached to a control's GameObject. It forwards input events like OnClick to its CmdTarget. It does not forward Unity's per-frame Update, so a control like SmallTipsDlg that keeps its display timing in its own public Update() never gets called. The fix is for the receiver to implement Update and pass the tick to the target when the target's type declares a public parameterless Update. I look the method up by reflection and cache the result per Type, including a null result when there is none, so each frame costs a single dictionary hit. I prefer this to adding a virtual method on CmdTarget because it leaves every other control untouched. Update has to return early when target is still null.

Keeping the cache in a static dictionary is fine because it only maps types to methods. It holds no game state, so the test harness's static reset can safely clear it. A login test should type a bad name and check that the small tip shows the matching refusal text within a few seconds, and that the tip clears so later prompts can appear.